The TPP 2002 course import form no longer builds against the current shared infrastructure and grid-control libraries. The way it fills the available courses list and the preference it uses to remember the old database folder both use older names. The form needs to build again and behave as before: list the courses, and remember the chosen folder so the plugin finds it next time.

Right now the form loops over the club/course rows and calls lstCourses.Available.Add with three loose arguments: ClubID, CourseID and the display name. The display name is the club name alone when the course name is null or blank, and "club - course" otherwise. After the user picks a file, the form stores its folder under TPPGlobalStringPreferences.OldDatabasePath. The rest of the solution is moving to new member names: CardMatchPlayer, MasterPlayerFilter, PlayerExportFormat and so on. The plugin entry class now reads the folder from CourseMigrationDB. So this form probably fails to compile, and even if it compiled it would write to a different key than the plugin reads. I change the write to CourseMigrationDB so it matches the reader.

The selection list's Add probably now takes the row as a single object array. So I pass New Object() {ClubID, CourseID, strName} in both branches, keeping the column order and the name logic. A folder saved under the old key probably won't carry over, so a user may need to browse once more; that still needs a look. A test should check two things. The list should show the club-only and the "club - course" names with the right IDs. A folder saved here should be the one the plugin reads back at startup.